The circulation-system lookup only recognizes the concrete drinking-water result class and the single Trinkwasser section type. Other drinking-water results and other drinking-water section kinds come back empty or are never marked as being on the ring line. They should be recognized too.

Right now the method returns an empty array unless `auslegungsErgebnis` is the concrete `TrinkwasserAuslegungsErgebnis`. Any other drinking-water result, for example one from another Gewerk, gets no pressure stages or circulation systems. The same narrowness shows up further down. `anRingleitung` is set only when a flow path's section type compares equal to `TeilstreckenTyp.Trinkwasser`, so any other drinking-water section type, if the enum has more than one, is missed. I'll match on the `ITrinkwasserAuslegungsErgebnis` interface and ask `IsTrinkwasser()` on the nullable section type. That keeps the classification in one place instead of listing enum values here.

Edge cases: sections without `Merkmale` yield null, and `?.IsTrinkwasser() == true` keeps them from counting, as the comment says. I still need to check that the interface exposes every member the method uses afterwards, that `IsTrinkwasser` exists for `TeilstreckenTyp`, and what it covers. Tests should cover a non-concrete drinking-water result, a non-Trinkwasser-named drinking-water section, and null Merkmale.